The enemy working-state AI still compares the unit's faction against the old `Faction.Player` value. The rest of the project now identifies the hero's side as `FactionType.Hero`. This state has to follow the same faction model, so the code compiles and hero-side units are recognised correctly.

In `EnemyWorkingState`, two checks look at the unit's faction. When the transition delay runs out, a unit that is not on the player's side moves to the aggressive state. In the other check, a player-side unit reacts when it is on the hero's floor and within 8 units of `GetHeroCenter()`. Both compare against `Faction.Player`. Other classes such as `AssignCharacterLayers` and `HandGrabber` already compare `Unit.Faction` against `FactionType.Hero`, so the enum this file uses is stale.

The fix is to swap the enum value in both places and leave the logic alone. I keep the comparison directions as they are: `!=` on the transition, `==` on the proximity check. Any other files that still reference `Faction.Player` probably need the same update, and I should search the project for them. A test should confirm two things: a non-hero unit goes aggressive once the delay expires, and a hero-faction unit responds when it is within 8 units of the hero on the same floor.